When a beam group such as a purlin group is rebuilt, its members still run from main frame axis to main frame axis. The start and end extend options are ignored, so purlins set to the near bound plane pass through the rafters instead of stopping at their inner flange faces.

Today each member's ends are interpolated along MainFrame1 and MainFrame2 at the split ratio. Only the numeric StartExtend/EndExtend then pushes them out along the member direction. StartExtendOption and EndExtendOption, which name the near face, the far face or the middle plane of the main frame's section, have no effect at this point. I could fold a half section width into StartExtend and EndExtend. But that would only cover near and far faces on straight, square-on frames. It would also mix a plane choice into a value the user types or drags.

Instead I move each end onto its chosen plane first. I cast a ray from a backward along the negated direction and from b forward, and pass it to FindIntersect with the option and a fallback of the unchanged point. Only after that do I add the numeric extends, so the two still stack. The member direction has to be taken from the axis-to-axis points, before either end moves. A test should lay purlins on two IPE160 rafters 6000 apart with both ends at the near bound plane. It should check that each purlin starts at y = 41 and is 5918 long.